The deleted or archived marker is written as a bare 200 in status checks and assignments across the DAL. Readers can't tell what it means, and a typo would quietly break filtering. Every use should state its intent by name, and behaviour must stay exactly the same.

In SolmeRelKeyedKundeCollection, the non-deleted branch filters out customers whose Status is 200 before grouping by Email. The same literal shows up elsewhere. Some places compare against it: document lists per KundeID, Buchungen and Anlagenbuchhaltung number recounts, the Kunden and Produkte lookups during import, and the Kundennummer and Produktnummer recalculation. Other places assign it when deleting. Comments call it "archived" in several spots and "Gelöscht" in another, but it is the same value. I'll replace every occurrence with (int)DokumentStatus.Deleted. An enum member is better than a local const or a per-class value because the documents already use it, and it gives one shared name everywhere. The cast keeps Status as an int, so the EF queries still translate the same way.

The risk is that DokumentStatus.Deleted might not equal 200, or might be missing. I need to check the enum first, and add the member with value 200 if it isn't there. Comments that mention "Status 200" can stay accurate as long as that value holds. A test should check that (int)DokumentStatus.Deleted == 200. It should also confirm that a customer with Status 200 is still left out of the email dictionary unless pDeletedNeed is true.